The chin deformation on the Revenant face uses its own horizontal coordinate, rebuilt from the raw vertex position, while the eye and lip regions all use `x`. The chin should be measured in that same space so its left-right falloff lines up with the lips and the rest of the face.

Today the face code derives `centerX` as `point.x / MetersPerPixel + ReferenceCenter`, and the chin mask is its only user: the chin weight fades as `Mathf.Abs(centerX - 503f)` goes from 24 to 52. Every other region, including the eyes and the upper and lower lips centred at 502, is computed from `x`. So the chin's horizontal band is the one term measured in a separately built coordinate. If that matches `x`, it is just a duplicate. If it doesn't, the chin is centred somewhere other than the mouth above it. I need to check how `x` is derived to tell which case this is.

Either way, the simplest fix is to measure the chin from `x` and delete `centerX`. The alternative of switching the other regions over to `centerX` would touch many terms to fix one. I still need to confirm nothing else reads `centerX` before removing it. A test should check three things about the chin weight: it is unreduced horizontally within 24 of x = 503, it reaches zero past 52, and it stays centred under the lip regions at the same `x`.